Several start-up test classes each keep their own private helper that reads a program's log file while the program may still be writing it. One more helper, which runs a display tool such as xwininfo or xdotool and returns its output, is also copied between classes. The copies have already drifted: one copy fails when the log file does not exist yet, and the others return an empty string. The tests should share one behaviour, so these helpers exist once and a fix lands everywhere.

In StartTests, LogText returns an empty string when the log file does not exist. Otherwise it opens the file with FileShare.ReadWrite so it can read while the program still writes. RecovererStartTests has the same method. LauncherStartTests has a copy without the existence check, so it throws if the log is missing. LauncherStartTests also has its own Tool helper, and FindWindow in RecovererStartTests builds its own xwininfo process. ProgramRun already has a private Tool that also redirects standard error. I put a public shared ReadLog(file) on ProgramRun that does the existence check and the shared read. I take the path as a parameter rather than a field, because each class builds its log path differently; the launcher combines home, UTL, log and UTL3AS01.log. I also make ProgramRun's Tool Friend and document it, so the other test classes call it instead of their copies.

In this file, every LogText call becomes ProgramRun.ReadLog(log). That includes the one inside the meanwhile callback, which polls the log before it sends Escape. That callback depends on the missing-file case giving an empty string rather than throwing, because the program may not have created the log yet. The launcher tests now get that same empty-string behaviour. The existing assertions on log text should still pass unchanged. They are the check that the shared reader returns the same text the local copies did.